The tests for the blocking policy, password policy and administrative user managements only prove that each page opens. They check folder titles and an empty grid, so they would still pass if saved records never appeared in a folder or search result. Each test should instead store a record, through its edit where the edit can save one, and confirm that the record appears where a user would look for it. It should also confirm that a search for an unrelated word does not return it. Without this, a broken listing or search filter goes unnoticed.

Today each of the three management tests opens the Index page and checks a heading such as "LAST MODIFIED Blocking POLICIES". It then opens one folder and checks its title. It runs a quick search, and for two of them an advanced search, and checks the "SEARCH RESULTS FOR" banner or the echoed search term. It also checks that the FenlalioGrid table has no `<td`. The comments say the service host answers the users contract's search empty. That is the gap: nothing ever shows that a stored policy or administrator reaches the grid, or that the search words actually filter anything. The related tests in the other management suites are moving the same way.

For blocking policies the edit saves on its own. I get the Create page, post Save with its model key, a name ("Dawn lock"), a blocking period, a period type and an unblock email, and check for "operation was successful". Then the All folder must show the name next to a link to BlockingPolicyEdit/Update with an id. I match that with a single-line regex from the spnMatchingResultName span to the href, so the row really opens the record in its edit. A quick search for "dawn" must return the name, and one for "lockout" must not.

Password policies cannot go through their edit. Its required recovery blocking time needs units, and the users contract names them, but no file declares them, so the select offers no option. Rather than fake a posted value, I create the policy straight through the users service's CUDPasswordPolicy, with a name, a length and an active state. That is enough to test the management, which is what this test is about. I then expect "Vault rules" in the Active folder. I also expect it from an advanced search on "ault", a fragment inside the name, so the search must match partial text. A quick search for "strong" must not return it.

For administrators, the edit can only flip an existing membership, so I need a stored membership first. The later edit test already builds one inline: a user, a company, then a non-administrator membership through the users and companies channels. I pull that into a private StoredMembership(userName, companyName) helper that returns the id, and use it in both places. In the edit test, the users channel was being kept open only for the later MembershipGetById call. After the move, that test opens its own factory just for that call and closes it as before, and its assertions stay the same. The new test stores "Bruno Keeper", saves the edit with rdbgIsAdministrator=true, and expects the name in the IsAdministrator folder and in a quick search for "keeper". A quick search for "smith" must not return it.

Records now persist across tests, so each test uses names that no other test uses ("Ana Admin" versus "Bruno Keeper", for example). The negative checks use words none of them contain. Otherwise a record from another test could make a positive check pass, or a negative check fail, by accident. I drop the title and banner assertions, because the presence of the record is the stronger check. The quick searches use lower-case words against capitalised names, so matching has to ignore case.

Together the tests should pin down three things. A saved record shows up in the folder a user would open. Its row links to its edit, at least for blocking policies. And quick and advanced searches filter by the words given rather than listing everything.